Push notifications break when a course title, message text or deep link contains a double quote, a backslash or a line break. The Android and Apple payloads are assembled by pasting these values straight into a JSON string, so such a character ends the string early and the payload is no longer valid JSON. The notification then fails or arrives garbled, and a failure on the Android send also stops the Apple send. Titles like Termin "Recht" are normal content. Any text an editor enters should reach both platforms exactly as written.

The push service builds two payloads for each push item. For Android it writes a data object holding message, title, kursKey and, depending on the branch, deepLink, idMessage or neither. For Apple it writes an aps object with alert and title, followed by a trailing addition for deepLink or idMessage and kursKey. In every branch, Titel, Message and Deeplink are joined into the JSON text with plain string concatenation. Nothing escapes them. A quote in the title closes the JSON string, and whatever follows turns into broken syntax. A newline in the message gives an unescaped control character, which JSON forbids. The comment near the Android send says an exception there means the Apple payload is never sent, so a single bad character can cost both platforms the notification.

I want each free-text value escaped at the point where it enters the string. I'll add a small static helper to the class that runs the value through JsonEncodedText.Encode and returns the text. It maps null to an empty string first, so a null Titel or Message still comes out empty, as concatenation did before. Then I wrap every use of Titel, Message and Deeplink in all three Android branches, in the Apple deepLink addition, and in both Apple alert branches.

An obvious alternative is to build the payloads as objects and serialize them with JsonSerializer. I'm not doing that here. The existing payloads have a fixed layout: the exact spacing after commas, a trailing space after the Apple title, and the "Titel: Message " alert with its own trailing space. Existing tests assert on prefixes of that raw text. Escaping in place keeps every byte of that layout except the values themselves, so the change stays small and existing payloads with harmless text keep their current shape. The idMessage value is a number and keeps its plain concatenation. KURSKEY is also still concatenated as before, and whether it can ever carry characters that need escaping is worth a separate look.

One edge case matters here. By default, JsonEncodedText escapes more than quotes, backslashes and control characters. It also turns non-ASCII letters such as umlauts, and HTML-sensitive characters such as & and <, into \u sequences. The result is still valid JSON and decodes to the same text, so clients see the correct string. However, any existing assertion that compares raw payload text containing such characters in title, message or deep link may no longer match. I need to check the current test data against that. The kursKey assertion on "Bäcker & Co" should be unaffected, because KURSKEY itself is not encoded.

The test should pin down the decoded value rather than the raw bytes. I'll send another push through the same fake hub with the title Termin "Recht" and keep the other inputs from the theory. I'll parse each payload sent after the first two with JsonDocument. On Android I'll assert that message.android.data.title equals the original title. On Apple I'll assert that aps.title equals the title plus the trailing space the format appends. Parsing proves the payload is valid JSON, and comparing decoded values proves the quote survives unchanged.

If time allows, a message containing a newline or a backslash would be a good second case through the same parse path, since those are the other characters that break the current output.